In the discipline picker, the `SelectedDisc` property mixes two selection modes. When no rows have their checkbox ticked, it falls back to the highlighted grid rows, even in multi-select mode. This can return disciplines the user never checked. Checked rows should count only when multiple selection is on. Otherwise only the highlighted row should count, so callers get exactly what the user chose.

Right now `SelectedDisc` first ends the grid edit. It then collects the `Код` of every row in `view` whose "Select" column is true. If that list is empty, it silently uses `grid.SelectedRows` instead. In multi-select mode, a user who unticks everything still gets whatever row the cursor sits on. In single-select mode, a stale tick in the "Select" column would win over the highlighted row. The fallback blurs two different intents.

I'll branch on the existing `multiselect` flag instead. Multi-select reads only the ticked rows. Otherwise I read only the highlighted rows. An empty tick set in multi-select mode now yields an empty sequence, so callers that assumed a non-empty result need a look. The lookup into `discs` by `Код` stays as is. The object picker's `GetObject` has the same fallback keyed on `UsObjects`, so it gets the same treatment, and the summary comments change to match. A test should pin down that, with multiselect on and nothing ticked, nothing is returned despite a highlighted row. It should also check that with multiselect off, only the highlighted row comes back.